The camera controller in CarCameras has two misleading names. The race-mode flag is spelled `_rasemode`. The general `ClampAngle` helper names its parameter `yawAngle`, although it clamps any angle, pitch included. Both make the orbit-camera code harder to read and search. Rename them to accurate names without changing behaviour, as part of a wider naming cleanup across the car scripts.

In the mouse-orbit handling, a local bool records whether `Configuration.Mode` equals `GameModeE.Race`. It is spelled `_rasemode`, which looks like a typo and hides its meaning from anyone searching for "race". It gates whether a mouse move counts. In race mode any delta counts. Outside it, a move counts only if one absolute axis exceeds 0.175 and both stay under 10. I'll rename it `_racemode` at its declaration and in that condition. The redundant `!_racemode` inside the OR stays as it is, so this remains a pure rename with no logic change.

`ClampAngle` is static and generic. It shifts one turn into -360..360 and then calls `Mathf.Clamp` with min and max. Calling its parameter `yawAngle` implies it only handles yaw, and the caller probably uses it for the vertical angle too. Renaming it to `angle` matches the doc comment and its general use. Both names are local to the file, so no other code depends on them. The same cleanup in other scripts fixes spellings like `mTranform` and `mass_procent`. Nothing observable changes, so no new test is needed beyond confirming the file compiles and the camera behaves the same.